On Mono, when the program itself owns the clipboard (for example after Edit > Copy), Shift+End in the editor can fail to select. The idle update that checks whether Paste is available runs between Shift and End, and End then just moves the caret. Keyboard selection needs to work reliably, and the Surround With snippet test should cover this case.

Right now the surround-with test sends Home and then shift+End and checks that the selection is "    return a + 1;". The clipboard is never touched, so the failure never shows up. The trouble comes when the idle pass asks whether Paste is possible while the program owns the clipboard. Mono waits for the clipboard answer, and while waiting it probably pumps and reads ahead the keys already queued. It then treats Shift as released before End is handled. The real fix belongs in the code that decides Paste validity, probably by not asking the clipboard in a way that pumps input. That still needs a look in the other files.

For the test, I first run EditCopy through fwk.RaiseCommand so the program owns the clipboard. I hook a KeyDown handler on ed.SyntaxEditor only around the shift+End keys. When it sees Keys.ShiftKey, it sleeps 500 ms so End is already queued, then calls fwk.UpdateCommandValidity, which forces the Paste check at the worst moment. I unhook it afterwards so nothing else is affected. The existing check on the selection text then shows whether End still selects.